Blocks wrapped in `using (ProfilerUsingFactory.Profile("name"))` measure nothing today, because the returned object does nothing. The profiler display therefore has no timing data. Each profiled block's elapsed time should be recorded under its name, so the display can list and rank them.

Right now `Profile` hands back one shared `NoProfile` instance whose `Dispose` is empty. The name is ignored and no time is taken, so every `using` site costs nothing and reports nothing. The display reads entries from the profiler class and sorts them by `MicroSec_Total`. I'm moving it from the `ProfilerSOLMEVIK` class to `ProfilerTFP`, which now has an `Add(name, microSec)` that builds per-name entries. What's missing is a way for each block to feed that call.

A single shared instance can't work anymore, because each block needs its own start time and name. So `Profile` creates a small object per call. It starts a `MicroStopwatch` when constructed and reports `ElapsedMicroseconds` to `ProfilerTFP.Add` on `Dispose`. Nested blocks each carry their own stopwatch, so their times stay independent. Outer blocks include the inner time.

This allocates one object per profiled block, and that is acceptable for profiling. I still need to check that `MicroStopwatch(true)` really starts running on construction. A test should confirm two things. Disposing a block adds exactly one invocation under its name. The elapsed time recorded is non-negative and lands in the expected histogram bin.